The WorkerHolidayForm edit form and several sibling FIES forms are single monolithic classes, and their files carry many using directives that nothing references. Clean these forms up: drop the dead imports, and let each form's class be split across several files.

WorkerHolidayForm is declared as a plain public class deriving from FIESDataForm. Its header pulls in a long list of namespaces: PriteTra.Client, the VCLib expression and entity namespaces, FIES.Entities, PriteTra.Entities, VCLib.Entities.Documents and two DevExpress ViewInfo namespaces. The type references that remain still resolve through the System, PriteTra.UI, VCLib.Client, DevExpress.XtraGrid.Columns and DevExpress.XtraEditors imports. The class can only live in one file, so designer-generated code cannot be kept apart from handwritten logic. The sibling forms (TpFinStartForm, WorkerForm, RajonForm and others) have the same pattern, so I apply the same treatment to all of them.

I mark the class partial rather than moving code around yet. That keeps behaviour identical and lets a separate file contribute members later. Partial is harmless when only one part exists. The real risk is that pruning a using that something still needs breaks the build. An extension method or an attribute type could be the hidden user, so a full compile of the project is the check that matters. Beyond compiling, the forms should open and behave exactly as before.